The economy test opens the episode popup but never checks the character portraits on the episode cards. I want coverage confirming that tapping the first episode card's second portrait opens a character info popup showing the right character's name, so a portrait-to-character mismatch gets caught.

Right now the test taps OpenEpisodePopup, waits a second and goes straight to EpisodeOpenButtonClicked#2 to buy episode 2 with jewels. Nothing exercises the portrait click handlers on the cards. I'll reuse that open popup. After the wait I tap "OnPointerClick checkChar 1", wait again, then compare the charName text on the CharInfoPopup with Character.Table[EpisodeData.Table[1].CharacterId[1]].Name. Taking the expected name from the data tables instead of a literal keeps the test valid if the content changes. I'm assuming index 1 in the tap target lines up with CharacterId[1], and that EpisodeData.Table[1] is the first card. I need to check both.

Afterwards I tap Escape and wait, so only the character popup closes. The episode popup has to stay open for the existing purchase step. If Escape closed both popups, the purchase tap would fail, so this needs a check too. The comment for the jewel purchase block moves down to sit above that block. No other code changes.